When the Kur printer or TCP client is disabled and a sale of several items (one ident medium per item) fails, the adapter reverses what it already created. For a plain sale with no customer attached, that reversal crashes instead of cleaning up. The cards issued earlier in the same sale then stay valid at the entrance. Reversing a sale without a customer should work: it should remove the partial authorisations and surface the original "Drucker deaktiviert" error.

GetKurgast builds the Kurgast for both creation and Reverse, and it reads parameter.Customer unconditionally for Anrede, Geburtsdatum, Patientennummer, Vorname and Name. The doc comment even warns that reversing without a customer throws. GetRezept does the same when it sets Rezeptnummer from parameter.Customer.CustomerId. An anonymous sale, meaning one with CreateIdentMediumPerItem and no guest, hits a null reference inside the reversal. So the failure masks the real device error, and the media already written for earlier items are never withdrawn. The chip and the Rezept do not depend on a customer, so they can still be sent. I guard only the guest's personal fields and the Rezeptnummer on Customer being non-null. I leave those fields at their defaults rather than requiring a customer or skipping the whole Kurgast, because Reverse still needs the chip to identify what to cancel. I update the doc comment to say the guest fields are filled only when a customer is given.

The test should run a customerless two-item sale with the printer disabled. It should assert that the thrown DeviceUnitException carries "Drucker deaktiviert". The media for that sale (the next user numbers after an earlier sale) must no longer open "Eingang", while the earlier unrelated medium still does. The existing registration-with-guest reversal stays in the same test so the customer path is still covered.